Deleting an agent fails with a null reference error whenever the agent cache happens to be empty, for example after an expiry or an app restart, so the delete cannot complete and the cached agent list is not rebuilt. Separately, the agent listing and the single-agent refresh both select the raw user UPN next to the fallback fields, which probably clashes with a resolved UPN column in the same result. Deleting should work whether or not the cache is warm and should leave a complete agent list. Agent rows should carry one unambiguous UPN value.

Right now `DeleteAgent` casts whatever `CacheController.GetFromCache(CacheItem.Agent)` returns straight to `Dictionary<int, Agent>` and immediately calls `ContainsKey` on it. The existing comment even says it has no null fallback, unlike `GetCachedAgents`. When the cache item is absent, the cast yields null and `ContainsKey` throws, so the delete path breaks exactly when the cache is cold. Its caller expects a dictionary back, so it cannot just bail out either.

I will add a null-coalescing fallback that loads the agents from the database via `LoadAgentsWithTeams(true)`. I could route through `GetCachedAgents` instead, but I want the fallback to be the full load that includes teams, so whatever ends up stored after the removal is a complete agent list rather than a thinner one. That `GetCachedAgents` might give the same shape still needs a look. I am also assuming the `true` argument makes the loader populate or refresh the cache, and I should confirm that. One edge case is that if the database row for the agent is already gone by the time this runs, the fresh load simply won't contain the id. Then the `ContainsKey` branch is skipped and the freshly loaded list is still correct, so nothing special is needed.

The second problem is in the two big SELECTs, the bulk one used for loading and the one used to refresh a single cached entry. Both list `htblusers.upn` right after `active`. The comment above the bulk query says upn is one of the fields that falls back to the directory user, so further down the column list there is probably a CASE expression aliased `upn`. That would give the DataTable two upn columns, and the row mapping may pick up the raw value or fail on the duplicate name. I will drop the bare `htblusers.upn` from both queries and keep them identical, because the refresh query's comment promises the same column list as the bulk load. I need to check the rest of the column list to be sure the resolved upn really exists. I also need to check that nothing reads the raw column by a different index or name.

A test should delete an agent with the agent cache cleared and assert that no exception is thrown, that the returned dictionary lacks that id, and that it contains the other agents. Another test should load agents, then refresh one. In both cases an agent with an empty UPN in htblusers should get the directory UPN, and the result should have a single upn column.